The code that builds the review request details result puts the single ReviewRequestDetails into a list called `obj`, which tells a reader nothing. Give that list a name that says what it holds, and keep the returned OperationResult exactly as it is today.

Today the method fills reviewRequestDetails with comments and with the work items from GetReviewWorkItemsFromReviewMetaInfo. It then wraps that one object in a new List<ReviewRequestDetails> named `obj` and passes the list to OperationResult with OperationStatusTypes.Success. The comment already explains that a single review still goes back inside a list. The name `obj` hides that the list holds review request details, which matters because callers probably unwrap a list. The same kind of cleanup is happening in nearby BAL code: boolRet, val, temp and bFlag are getting descriptive names there. So I rename `obj` to reviewRequestDetailsList in the same spirit.

This is a local rename only. The list type, the single Add and the arguments to OperationResult stay the same, so the result shape and status do not change. Nothing else refers to the local variable. I keep the list wrapper instead of returning the bare object, because callers probably expect a list. A test that checks a success result holding a one-element list would still pass unchanged.